Several of the steward's daily chores have no tests. The free Diamond Summon, the free VIP Summon and the maze sweep can each break without anything failing: a chore could be drawn twice, send the wrong request, or show the wrong row state. The arena test also never checks that the integral award's reward reaches the awards summary. I want tests that pin down each chore. Each should run once and send exactly the expected request. It should report its rewards and then show "Done today". The maze sweep should refuse, with a clear tip, when no maze has been passed.

The steward tests already cover arena and garrison chores through a small set of helpers. Player builds a canned reply directory. Open starts the game on it, and Run presses a steward row. State and Row read a row's label and tooltip, and ActivityTests.Sent lists the requests sent on a route. The arena test checks that all_integral_award and house_keeper_sweep are sent, but not what the player is told they got. Adding a check that "800" appears in Awards() there closes that gap cheaply, using the same awards summary the new tests rely on.

For the summons, the reply to /sgame/lucky_draw/execute has to look like a real draw result. The comment says the steward's one-draw summons (choose 1) read a different layout from the lottery's own draw. So I borrow a reply term through PvpTests.Term, keyed to the lucky_draw execute layout, and wrap it in a small Summoned helper so both summon tests share it. The Diamond Summon test then asserts three things. The awards come out as "2", "3000", "1". Exactly one request goes out, with id 22001 and choose 1. The row ends at "Done today". Checking the whole request list, not just its contents, is what shows the draw happens once.

The VIP summon only has a free draw when the player's lottery wheels allow it. That state lives in role/get_user, at the slot the comment calls 24. I rewrite the canned get_user reply so wheel 22003 reads {22003,0,1,0,0} instead of {22003,0,0,0,0}. I take that to mean one free draw is left today, and I assert the row shows "Free 1/1" before running. This edit is a plain string replace on the reply file, so if the canned text ever changes the test would silently lose its setup. Asserting "Free 1/1" first guards against that. After the run, I expect the same awards, a single request with id 22003 and choose 1, and "Done today".

Mazes need the login reply to say a maze is open. The empty maze slots 7-8 in get_user_info become maze 1 open with its resets left and not yet entered. An InMaze helper does this and still accepts extra route terms, so the failure case can override another route. The success test opens on the ChallengeButton view. It checks the tooltip "Sweeps today's maze Forest Maze" and the state "Left 3/3". After running, it checks that the awards are "2000", "1" and that get_finish_maze was requested with type 1. It also checks that sweep_all was sent exactly once and that the state reads "Done today".

The edge case worth pinning is a maze that is open but never passed. Making get_finish_maze reply with an empty list models that. The steward should then show the tip "Pass a maze first." and send no sweep_all at all. This mirrors the existing garrison test, which expects "Place a garrison first." and no resource request.

Only tests change here. Every test ends with TestGame.Stop() so the shared game does not leak into the next one. If any of these new expectations fails, that points at the steward logic itself, and I would need to look there rather than loosen the test.